The variable pickers in the data access configuration still request their item selection filter with the old PDB provider type. That covers the unit class Switch columns and the multiplexer Switch column. Other configurations, such as supervision and archive, now build their filters against the data access layer MDB provider. The pickers should all resolve against that same provider, so that variable selection behaves consistently and offers the right items for the project type.

The Switch columns in this data access code get their ItemSelectionDialogFilter from ItemSelectionDialogFilter.GetFilter. The call takes the project type, ProviderType.PDB, SystemTypes.DataAccess, the node type, false, and the entry's ClipboardName. The comments explain that the filter depends on the project type, so one Switch column can offer different variables in different projects. They also note that the multiplexer Switch reuses the same filter logic with its own node type and is then hidden. The problem is the provider argument: ProviderType.PDB no longer matches where the rest of the code base is going. Supervision now asks for ProviderType.DataAccessLayerMdb where it used ScriptEngine, archive does the same where it used Binary, and a sibling data access file switches its per-value Switch entries from PDB to it as well. Left alone, these two call sites would be the odd ones out.

The fix is to pass ProviderType.DataAccessLayerMdb at both call sites and keep every other argument unchanged. Both sites still set the filter after the entry is created, since the filter reads entry.ClipboardName. The InvalidInputs calls keep InvalidInputFileType.PDB, because that is a separate enum and isn't part of this change. Whether GetFilter maps DataAccessLayerMdb correctly for every project type still needs a look. A test should build both Switch entries for a couple of project types and assert that the filter they get equals GetFilter called with DataAccessLayerMdb. It should also check that the multiplexer Switch entry still has Visible set to false.